Two wrapper behaviours are inconsistent. SetProfileEnd leaves the caller's auto-delete setting on, unlike SetProfile, so the managed profile may be freed while the native definition still owns it. The non-generic IList.Add on the connection component member collection returns the count instead of the new element's index. Both should follow the expected contracts.

At present SetProfileEnd hands the profile pointer to the native ProfileEnd_set and then returns, and its doc comment says it deliberately leaves the caller's auto-delete setting alone. Once the native definition owns the profile, a managed wrapper that still has auto-delete on would probably free the object a second time. The fix is to switch auto-delete off with Interop.SetAutoDelete right after the checked set, as SetProfile does, and to rewrite the comment. The collection's explicit IList.Add calls the typed Add and then returns Count, which a comment even admits is not the index IList callers expect. The typed Add probably returns the index already, so the explicit method can just return that value.

For tests, the existing profile test should assert that the end profile's AutoDelete is false after SetProfileEnd. The collection test should assert that adding the first item to an empty ConnectionComponentMembers list returns 0, where before it returned 1. The existing check that the item's AutoDelete is false after the add stays as it is.